The factory methods on the REST parameter formatters, ParameterJSFormatter.CreateInstance and ParameterUrlFormatter.CreateInstance, pad a one-line cast-and-return with a temporary local and blank lines. That makes the code harder to read. Tidy them so each reads as a direct return, with no change in behaviour.

Both CreateInstance methods call ParameterFormatter.CreateInstance with their own type. The JS one passes null and the URL one passes the given MethodInfo. Each casts the result into a local named instance and then returns that local, with stray blank lines around it. The local adds nothing, so I'll return the cast expression directly.

The same cleanup is going through the rest of the namespace. That covers the settings section handler, the body-parameter reading, and the cache setup, which drop temporaries in favour of using the values directly. So I'm keeping this edit to the same narrow style.

Behaviour must not change. The base factory is still called with the same arguments, and the cast to the concrete formatter type stays. A wrong type still fails at the cast exactly as before. Initialize and the rest of each class stay as they are.

A test only needs to check two things. Each factory returns an instance of its own formatter type, and the URL formatter still receives its initializer.